The activity report upgrade step no longer compiles. The database interfaces it calls now take a cancellation token on the async script method, and the set-database-version delegate now takes two more arguments. The step needs to build again and keep behaving as it does today.

This upgrade step runs UpgradeScript through queryable.ExecuteScriptAsync and blocks on it with Wait(). It then calls Patch and returns the result of the setDatabaseVersion delegate with the queryable, the database name and Version. Unlike its sibling steps, it does no transaction check, because Patch needs none. The signatures changed in the same change set: ExecuteScriptAsync now wants a CancellationToken, and setDatabaseVersion takes two more trailing parameters. That is why the step breaks.

The other steps in this namespace adapt the same way. They pass CancellationToken.None and supply null for the two new delegate arguments. I'll do the same here, with the System.Threading import, so upgrades stay synchronous, uncancellable and keep their current order: script, then Patch, then version. Threading a real token through would change the step's interface, which is out of scope. I should still check what the two null arguments mean for SetDatabaseVersion. A test only needs to confirm the version gets recorded after the script and the patch run.